The Devil Square and Kundun boss tests only cover the first run of each event. Both events keep their result panels (the Devil Square result panel, the Kundun settlement) after the first run and reuse them. Nothing checks that a second run still works. If a kept panel showed stale or empty rewards, threw an exception on reuse, or stopped claiming its reward, no test would fail. I want both tests to go on to a second run in the same session and confirm that the kept panel shows the new rewards and still completes the claim.

Right now the Devil Square test stops once the kept reward is collected. Its last checks are a coin notification, a 2308 reward response with reward=False, and that no UICompensation panel is left on screen. The Kundun test stops after the settlement's Btn_Leave produces the 5314 request and 5315 response. So both tests exercise each panel only in its freshly created state. The comments I plan to write say the panels are kept from the first run, so a second run goes through a reuse path that is never tested. Stale bindings, leftover reward items or a null reference there would all go unnoticed.

I'll extend the two existing tests rather than add new facts. The state that matters comes from the first run: the kept panel, the day's progress, and the reward already taken. A separate test would have to replay the whole first run anyway.

For Devil Square I grant item 3001 through the GM command, since the second entry probably needs it. Then I go in again from the daily hub's row 34, wait for the "Devil Square" map name, and clear the run. The result panel should list item 2001 with "3", item 10 with "4" and item 3 with "300". I record the player output length before the second run and check only the text after it for "[Exception]". That way any exception from the first run can't affect the result, and an exception logged while the panel is rebuilt still fails the test even if the screen looks right. After that the test clicks Get, leaves through the lobby map's exit button, waits briefly for the lobby tips, and takes the kept reward again through Btn_Go. That should produce the 2308 reward=False response once more.

For Kundun I reopen the boss panel and wait until the button reads "Challenge" again, so the test doesn't click before the cooldown resets. The challenge should bring 5311 type=1 and 1021. Then "clear Challenger", the determine button returns the player to map 101, and "kundun end" should bring back the kept settlement showing the fraction reward item with "1". Leaving must still produce 5315. On this run I only wait for the response, not the request as well.

The tests should fix the exact label values on the reused panels, the absence of exceptions during the second run only, and the server messages that show each claim still reaches the server. Together those cover a panel that is reused, refreshed and still working.